When two gesture triggers share the same touch gesture, turning one of them off also turns the gesture off on the touch panel, so the other trigger stops getting input even though it is still enabled. For example, RightClick falls back to Click's Tap, and disabling a RightClick trigger kills Tap for Click. Disabling one trigger should leave a gesture on while another enabled trigger still needs it.

Right now the Enabled setter in GestureInputTrigger ORs its gesture into TouchPanel.EnabledGestures when it turns on. When it turns off, it ANDs that gesture back out. EnabledGestures is one mask for the whole touch panel, and it doesn't record who asked for what. So the clear can't tell whether another trigger still depends on the same bit. A reference count per GestureType would also work, but it goes wrong if a trigger is enabled twice or disabled without first being enabled. Instead I'll keep a static dictionary that maps each enabled trigger to the gesture it turned on. Setting an entry on enable makes a repeated enable harmless. Removing the entry on disable is harmless too if it isn't there. After removing this trigger, I only clear the bit when no remaining entry holds the same value.

A trigger that is never disabled stays in the static map, which keeps the object alive and keeps its gesture marked as in use. That is probably fine, but I should look at how triggers are created and thrown away. The test I want enables only Click, then creates a RightClick trigger, enables it and disables it, and asserts that Tap is still set in EnabledGestures. Afterwards it restores the earlier input state.